Two landmark-building helpers in the brick terrain source take arguments whose names say the opposite of, or something other than, what they do. The per-cell predicate passed to the wall-block helper is called "keep", but it actually marks the cells to leave empty: door and window openings. The boolean passed to both the raster and block helpers is called "solid", which does not describe what it controls. Anyone reading or writing a landmark call gets misled. Please rename these arguments so they say what they do, with the generated terrain staying exactly the same.

Right now the house walls are built with four LBlock calls, each passing solid: false and a keep lambda over (i, j, c). The lambdas return true for the door cells, when door is set, c is below 6 and i is from cw / 2 - 2 up to but not including cw / 2 + 2, and for the two-wide window cells in courses 3 and 4. The comment above them already has to explain that "the keep callbacks mark the cells left empty", which shows the problem: the name reads as "cells to keep" when it means "cells to punch out". The maze and the fort go through LRaster with solid: true, and the house walls use LBlock with solid: false. So the flag probably picks between a taller or fuller part style and a plainer one, not whether the shape is filled or hollow, since the house walls are clearly filled apart from their openings. Before I settle on a name I need to read the LRaster and LBlock bodies to confirm what the flag really switches.

I am going with the names hole for the predicate and tall for the flag. I could flip the predicate's meaning so that "keep" became true. But that would mean negating every lambda and touching the logic of each opening, which risks an off-by-one in the door and window bounds. Renaming keeps every condition exactly as it is and only fixes the words. In the same way, renaming solid to tall leaves every true and false value at its call site unchanged, so the output cannot move.

Every call site has to follow the rename. That covers the maze raster with height 2.4, the fort's mat raster with height 3.6, and the four house wall blocks. All of them use named arguments, so the compiler will flag any call I miss. The parameter declarations in LRaster and LBlock, and any doc comments on them, must change too, and those probably live in another part of this partial class. I also need to search the rest of the partial class for other callers passing solid: or keep:. The comment about "keep callbacks" should be reworded to match the new name, or it will point readers at a parameter that no longer exists.

For edge cases, since only names change, the only real risk is a caller that passes these arguments by position instead of by name. A positional caller would keep compiling even if I reordered something. I will not reorder anything, and I will check for positional uses anyway. Default values on the parameters have to stay as they are, because some callers may rely on them.

A test should pin down that terrain generation is unchanged. That means generating the maze, fort and house landmarks from a fixed seed, or a fixed frame, and comparing the cells before and after the rename. The test should check in particular that the door is still open only in courses below 6 on the front wall, that the window openings are still empty in courses 3 and 4 on all four walls, and that the raster-built maze entrances and fort gate are still clear.